The layout module's image handling is out of step with the rest of the designer. Skin images picked here, whether chosen from a file or given as a URL, are stored under a different file-system level from the one the other image editors now read. As a result they may not appear alongside other skin images. The file also still uses an old name for the URL return value of the image selector, so it no longer lines up with the other modules. All skin images should live in one place, and this module should build cleanly against the current names.

Right now this module stores images in `SQLLevels.Bw_basket_libraries`. That happens in three branches: when the image selector returns a file, when it returns a URL and the request succeeds (`res == 0`), and in the `bCreateURLImage` fallback. The image list module and the CSS settings client component now load with `LoadFilesFromLevel(SQLLevels.SkinImages, 0)`, and that module creates files in the same level. So an image created here ends up in a level those loaders never read. Editors that expect to share skin images would not see it.

The fix is to create files in `SQLLevels.SkinImages` in all three places and leave the rest of each call alone. The second argument stays 0, and the comment about `ImageType` 0 and 1 still describes what these branches do. I considered adding a separate level just for layout images. I don't want that, because the point is for every editor to see the same pool.

The same alignment applies to the return type. The URL branch compares against `ImageSelectorReturnType.URLAdress`. The other modules now use `ImageSelectorReturnType.URL` and `ImageSelectorReturnType.FileName`, so this comparison has to become `URL`. If it doesn't, the file won't compile, or it will test a value that no longer matches what the selector returns. Several `using` directives also look unneeded now: `Constants`, `Interfaces`, `CssSettingsComponents` and `Utils`. I'll remove them once the build confirms nothing in the file depends on them. That also avoids clashes between type names in those namespaces.

In `pnlImageWarning_Paint`, the `LinearGradientBrush` constructor receives a bare integer `0` as its last argument. A literal zero converts implicitly to both `float` and any enum. That makes it unclear whether the call means the angle overload or the `LinearGradientMode` overload. Writing `0f` settles it on the angle overload, which is what the call appears to intend. I expect the painted gradient to look the same.

The main open question is data that already exists. Images that were previously saved under `Bw_basket_libraries` will still have their GUIDs referenced by schemas. After this change they may not load from `SkinImages`. Whether those records need moving, or whether a loader elsewhere still reads the old level, needs a look before release. For testing, I'd pin down three things. First, an image selected from a file, or through either path that creates a URL image, ends up in the `SkinImages` level with the `.url` extension where relevant. Second, `schemaImageChanged` still fires with the original name plus extension. Third, after reloading from `SkinImages`, the image shows up in the other skin-image editors.